Atlas never tells users about updates. A signed-in user is not told when a newer program or symbol library is on the update service. A downloaded symbol library never reaches the stock symbols. The menus offer no way to watch the tutorial videos or to ask for a software update on demand. After sign-in, users should see notifications for available updates, be able to download the symbol update from its notification, and have it in place at the next start. There should also be a Help menu that opens the tutorial videos and checks for a software update.

Right now the constructor creates `_appMngr` and calls `InitApp` straight away. `ToggleLoginText` only writes the signed-in status, and the tools menu setup ends with the ruler and page-tab items. A downloaded symbol update has to be unpacked into the stock libraries before the core reads them, so it must run between constructing `AppMngr` and `InitApp`, not later. The update check belongs where sign-in is reported. `ToggleLoginText` runs whenever the login state changes, so the check has to guard itself: run once, and only when `IsUserLoggedInToSSO` is true. The check has to run off the UI thread, and a failure to reach the service should just mean nothing is announced.

I'll keep this file's edits to three partial method hooks, `ApplySymbolUpdate`, `CheckForUpdates` and `BuildHelpMenu`, and call them at those three points. The update and help logic then lives in a separate partial file and does not swell this one. A partial method with no body compiles away, so the call sites cost nothing if the other part is missing. The symbol apply step may need the path manager set up first, since it runs before `InitApp`. Tests should cover the full flow: after sign-in, the update notifications are announced, the symbol update downloads, and its files are in the library after a restart. They should also check that Help opens the video dialog and that "Check for Updates..." shows a message box when no update exists.